The ambient audio layer misbehaves after repeated toggles and after cleanup. Once the white-noise ambience or a global snapshot such as the high-pass filter has been stopped, the controller still thinks it exists. Re-enabling it can then act on a released FMOD instance, or skip recreating it, so nothing plays. Starting ambience also gets restarted from the general cleanup path, not only when a user logs off. Enabling and disabling these ambient sounds should work reliably any number of times, and starting ambience should come back specifically after logoff.

Right now, stopping the white-noise ambience or a global snapshot calls stop and release on the EventInstance, but the instance stays in ambientEventInstances. The alreadyExists check is a Contains on that list, so the next enable still finds a dead handle and skips creation. The next disable calls stop and release on it a second time. In PrepareGlobalSnapshots there is a second flaw: when an instance is missing, CreateTrackEventInstance makes a new one only in a local variable. GlobalSnapshots keeps the stale value, so the following Contains check runs against the wrong instance.

The fix is to remove the instance from ambientEventInstances right after releasing it. When PrepareGlobalSnapshots creates a fresh instance, it should also write that instance back into GlobalSnapshots[eventPair.Key]. Writing to the dictionary while looping over it would throw, so the loop needs to run over GlobalSnapshots.ToList(). That call probably needs System.Linq, which I should confirm is already imported. I could instead rebuild the Contains logic around the dictionary, but keeping the list as the source of truth is the smaller change.

InitializeStartingAmbience currently runs at the end of CleanUp, which means every cleanup restarts ambience, whatever triggered it. I'll move it into HandleUserLogOff after CleanUp, since logoff is where ambience should restart. I still need to check which other callers of CleanUp relied on that restart. A test should toggle PrepareGlobalSnapshots(true/false) several times and assert that each enable produces a valid instance stored in GlobalSnapshots. It should assert that each disable leaves ambientEventInstances without that instance. It should also check that CleanUp alone no longer starts ambience, while logoff does.